The world boss leaderboard test, J19_TwoPlayersPostSeeTheLeaderboardAndClaimOnce, never has the signed-in player fight through the game's own screens. Both scores are posted through a helper, so nothing checks that the world boss card's fight button, the fight itself and the end-of-fight popup work together. I want the test to unlock the card, fight from it as the real player, see the result popup with the right rank, and then check that this player appears under the player's own name on the leaderboard next to a second, higher-scoring player.

Today the test posts two scores with the fight helper, "Ann" at 2000 and "Ben" at 5000, and expects rank 1 each time. It then opens the leaderboard and expects Ben first and Ann second. No UI is touched on the way to the score, so a broken card or fight button would go unnoticed. The card only opens past stage 200. So after the tutorials, and before entering the game, I set the gameplay group's highestStage to 201.

Next I tap GameUI/btnChallengePanel and wait until the card under MenuUI/mBossPanel(Clone)/mWorldBossesInfo shows mBtnFight with no mLoadingLayer. I keep that path in a constant because it is used several times. I tap the button, expect a "tapped" reply, and wait for mWorldBossFightEndPopup. Then I assert curWbPlayerRank.rank is 1 and tap the popup's quit button. The real player's score comes from the fight, so I can't know it ahead of time. Ben therefore posts 1 followed by nine zeros, a score I expect to beat whatever the fight produces, and should still come first. The second leaderboard row is then the signed-in player, "player", not "Ann". The rest of the test can stay as it is: the event id of 7, the rank-2 check and the claim-once part.

The UI checker keeps a list of objects allowed to stay hidden. It already names the card template and probably needs BossIntroductionPanel.mLeaderboardPanel too. That panel shows only from showLeaderboard, after the card's OnEnable has loaded the event. The test should pin down the stage gate, the fight-to-popup flow, the rank shown after the fight, and the leaderboard order and names.